The tool-list, tool and part editor dialogs each repeat the same plumbing: they take the cascading MudBlazor dialog instance and wrap its close call into an F# callback for the editor. That duplication should go away, so that every editor opened as its own dialog closes its dialog the same way, kept in one place.

Today ToolListDetailDialog derives straight from ComponentBase. It declares a cascading MudDialogInstance named MudDialog and, inside BuildRenderTree, builds FuncConvert.FromAction(() => MudDialog?.Close()) to hand to ToolListDetail.Dialog as the close callback. PartDetailDialog and ToolDetailDialog do exactly the same thing. I'm moving the cascading parameter and a protected Close property of type FSharpFunc<Unit, Unit> into a shared abstract base class, EditorDialog. Each wrapper then just passes Close. I prefer a base class over a static helper because the cascading parameter itself has to live on the component, and inheritance carries it along.

Behaviour should stay the same. The null-conditional on MudDialog is kept, so rendering outside a dialog still doesn't throw. The MudBlazor using is no longer needed here. I'll change all three wrappers together. A test should check that triggering close from the editor closes the hosting dialog, and that nothing throws when no dialog instance cascades in.